The helper and welcome panels in the test host scene are only partly wired. The helper panel has tips but no text fields or icon to show them in. Nothing opens it. Its tip list is built inline, separate from the shared content that the other files build. The welcome panel has no title or description text fields. Both panels need their full set of UI references and an opener, so the host exercises them the way the game does.

Right now Helper() builds two Tip assets inline and passes only `tips` to the UI_HelperPanel. The next, previous and close buttons are wired, but the panel's name text, description text and icon image are never given. So whatever method shows a tip probably has nothing to write into. There is also no button that opens the panel, so ShowPanel is never reached from the UI. The welcome panel is added with no fields at all, only the close button and the hidden "panel" child.

The shared content now has an Assets.Tips list, which holds the same two tips plus a third. I point the helper at that list and stop keeping a second copy that would drift. I keep the scene's own pattern: Add<T>(path) creates the TextMeshProUGUI and Image children under "HUD/Helper/panel", and the anonymous object fills the serialized fields. A local path prefix keeps those calls short. I add a Button_Help under "HUD/Helper" (outside the panel) wired to helper.ShowPanel, so it stays clickable while the panel is hidden. For the welcome panel I create text_title and text_description under "HUD/Welcome/panel" in the same way.

I need to check that the field names match the component's serialized names exactly. Kit-style filling probably fails, or silently skips, on a mismatch. I also need to check that Assets.Tips is populated before this scene runs. A test should open the helper, step forward and back through all three tips with the name, description and icon updating, close it again, and check that the welcome panel's title and description are set when it shows.